The language pack tests never cover a pack that the catalog lists but whose installer the server lacks. A download like that should fail cleanly and leave no file behind. Without a fixture entry for this case, that behaviour goes unchecked.

The fixture catalog lists Office.LanguagePack 2.0 for ko-KR, ja-JP and fr-FR, plus 3.0 for ko-KR. The fr-FR case already fails its download, and the test expects an empty file to remain for it. No entry exercises a pack the catalog promises but the server probably cannot deliver at all. I want one, so I am adding a de-DE row for 2.0 that points to Office.LanguagePack_2.0_de-DE.exe. I am not adding a matching installer to whatever the server serves. Appending a catalog row is easier than deleting a served file, because the file-deletion route could disturb the existing cases.

The row goes at the end so the order of the other entries stays the same. Other tests that list or count the available 2.0 languages may now see de-DE, and those still need a look. The new test should run /product:Office /download:de-DE. It should pin exit code 1, the output "Download failed: de-DE", and that no file exists at Pack("de-DE").